The log shown at the end of a virus-cleaning run sometimes comes out wrong. Its opening "Start to kill … virus." entry can be missing or out of order, or entries from the cleaning work can land in the previous run's log. Each run's log should start fresh with its start entry first and contain everything the run records.

When the user confirms the Yes/No prompt, the handler builds threadKillVirus on KillVirus, passes it the drive text and protect flag, and calls FormController(False, True). Only after that does it create a new fmLogRecoder and write the "Start to kill … virus." line. The worker thread can begin logging before the new recorder exists. Its early entries then go into the old fmLogRecoder, or race with the start line, and the new recorder, which is the one shown when the run ends, loses them. The fix is to create the recorder and write the start entry before the thread is created, so the log is ready before any background work can touch it.

I prefer reordering over guarding the recorder with locks, because the recorder only needs to exist before the thread starts. Reading cbDisk earlier is fine on the UI thread, and FormController does not depend on the log. A test should pin down that after a run the start line is the first entry and that no entries from the run appear in an earlier recorder.